Several closure classes in the BC service client code mark their constructors with a short-form `[DebuggerNonUserCode]` attribute. Whether that compiles depends on what each file happens to import, and in a file that does not import the right namespace, or that imports another type with the same name, the attribute fails to resolve or resolves to the wrong type. The constructors should always carry the standard .NET debugger attribute, whatever each file imports, so the code builds reliably and the debugger keeps skipping these helpers. Runtime behaviour must not change.

Each closure class here (HttpFailureHandler, ResponseBodyHandler, ResponseHeaderLogger, RequestHeaderLogger, SendRequest, ExceptionToOption, FetchWithErrorHandling, CancellableFetch, FetchStart) is a sealed FSharpFunc subclass that stores its captured values in public fields. Its internal constructor carries `[DebuggerNonUserCode]` so the debugger steps over the plumbing. The attribute is written by its short name, so its resolution depends on the `using` directives in scope. The sibling files mix styles. Some spell every type with a `global::` prefix, including an existing `[global::System.Diagnostics.DebuggerBrowsable(...)]`, yet they still use the bare `[DebuggerNonUserCode]` on the constructors. In the most fully qualified files that bare name probably resolves to nothing, or only works by chance.

The fix is to write the attribute as `global::System.Diagnostics.DebuggerNonUserCode` everywhere. The `global::` root means no local namespace, alias or similarly named type can capture the lookup. The `Attribute` suffix is still inferred, so it binds to `DebuggerNonUserCodeAttribute` exactly as intended. The other option the code suggests is adding `using System.Diagnostics;` to each file. I'd rather not. It changes name lookup for the whole file, and it could add ambiguity with names like `Debug` or `Process` in files that deliberately avoid broad imports. It would also leave the attribute's resolution dependent on file headers that can change later. A fully qualified name is local to the one place it is used and matches the style the more explicit files already follow.

Edge cases are few. The attribute is only applied to constructors here, so it affects nothing but debugger stepping. The fields, the constructor bodies and the `Invoke` logic stay as they are. The closure types themselves stay `internal sealed partial`, so nothing observable changes for callers. I have to catch every occurrence, not just the ones in this file. The same pattern appears in the endpoint probe closures (EndPointProbe, CompaniesProbe), the dev-service fallback steps (DevFallbackStep, DevServicesStep) and AuthorizedFetch. It also appears in the extension download and install closures: ExtensionDownloadStep, ResolveDownloadAsync, AppendQueryAsync, InstallThenCount, HandleErrorOption and the one holding `computation`. A project-wide search for the bare `[DebuggerNonUserCode]` should confirm none remain. It probably makes sense to update any generator or template that produces these classes too, if one exists, but that still needs a look.

For verification, the main check is that the project compiles cleanly with no unresolved or ambiguous attribute errors. A small reflection test could also pin this down. It would enumerate the nested closure types under `BcServiceClient` and assert that each non-public constructor carries `System.Diagnostics.DebuggerNonUserCodeAttribute`, so a later edit cannot silently drop it or bind it to a different type.

The new fold test in the test project is separate work on the syntax folder and does not depend on this change. It should still build and pass alongside it.